When a melee soldier's transform is assigned, the soldier goes into Move without its random start delay. m_move_started stays false until State is set to Move again. Soldiers should start with the staggered delay. A delayed move that is still pending must never walk a soldier that has already begun attacking.

The transform setter writes m_state directly. That skips ToStateMove, so the random start delay never runs and m_move_started stays false until something later sets State to Move through the property. The existing comment there says this itself. The fix is to assign through the State property so ToStateMove runs. I could instead copy the delay logic into the setter, but that would duplicate what ToStateMove already does and could drift from it.

Routing through the property brings in a race. The delay is probably a coroutine, so if the soldier switches to Attack before the delay finishes, the pending start of Move or AttackWall could still fire and walk it. I'll call StopAllCoroutines at the top of ToStateAttack. That cancels any coroutine on this behaviour, so I need to check that nothing else the soldier relies on runs as a coroutine here. I should also confirm that calling ToStateMove from the setter is fine when m_parent might not be set yet. A test should pin down that setting the transform starts the delay, and that entering Attack during the delay leaves the soldier attacking and not moving.